Several small helpers in Module1 are cluttered with throwaway locals. The vector push/emplace helpers store a comparison result in an int, then test it through a byte cast. They also put the element size in a temporary before adding it to the end pointer. PtDateTimeLessThan assigns its result to a local only to return it, and two range helpers cast arguments to the type they already have. This makes the code harder to read and review. Simplify these spots so each helper says what it does directly, with no change in behaviour.

Several small helpers in this file share the same shape. The vector push helpers (PortalConfig, GcHandleVectorPushBack, StringVectorEmplaceBack, StringVectorMoveBack, ModuleInfoVectorPushBack) each read the current end pointer from offset 4 of the container into `num`. Each then compares it against the capacity pointer at offset 8. The result is stored as 1 or 0 in `num2`, and `(byte)num2 != 0` decides the branch. In the fast branch the element is constructed at `num`. The end pointer is then advanced by an element size held in `num3`: 216, 4, 24, 24 and 56 respectively. The other branch is the reallocating path, and I am not touching it.

Nothing is broken here. The problem is readability. Truncating to byte cannot change the outcome, because `num2` is only ever 0 or 1. So the whole flag dance is equivalent to testing `*(int*)((byte*)e + 8) != (int)num` directly. Likewise `num3` is a fixed constant that is never reused. Writing the literal size in the addition expresses the same arithmetic, and it puts the element size where a reader checking it against the struct layout actually looks. I keep `num` as a local, though. It is used both in the comparison and as the construction target, and the end pointer is re-read when it is incremented. Folding it away would change how many times offset 4 is read, so it stays as is.

PtDateTimeLessThan computes the ushort flag from PtBaseTime_Compare being less than zero, stores it, and returns it. Returning the expression directly is identical. In ModuleInfoRangeDestroy, `_First` and `_Last` are already `TZMISApplication.TModuleInfo*`, so the explicit casts to that type do nothing. Similarly, `_Last` in IntVectorMoveRange is already `int*`. The casts of `e` to `std.je*` and `std.jf*` do change the type, so those must remain.

I considered a broader cleanup, such as introducing a shared helper for the five push-back bodies or naming the offsets. I am not doing it. The helpers call different construct routines and use different sizes, and a generic abstraction over raw pointer offsets would be a bigger semantic change. That belongs in its own piece of work. The aim here is purely local simplification where equivalence is obvious by inspection.

On edge cases, the comparison keeps the same `(int)num` cast and the same operand order, so signedness and width are unchanged. The additions keep the same int arithmetic on the same field. The fast and slow paths are still chosen under exactly the same condition. No callers need updating, because no signatures change.

As for tests, the existing behaviour is what to pin down. Pushing into a vector with spare capacity should advance its end by exactly one element of the right size: 216, 4, 24 or 56 bytes depending on the container. Pushing at full capacity should still take the reallocating path. PtDateTimeLessThan should return 1 only when the compare result is negative, and 0 for equal or greater times. The range destroy and move helpers should operate on the same ranges as before.